The test harness still carries a stopgap "scan" command that registers a recent scan, and marks the asset as mapped, on the cards' behalf. The scene's asset cards now exist, so the stopgap should go, and the map tests should set up their recent scans the way a shown card does. The toolbar's web map button also goes: the web map now opens from the asset cards, so the toolbar test for it no longer describes the app. The map tests should keep covering the floor plan's pin, its levels and the last mapped scan, without leaning on the old command.

At present the command runner has a "scan" case. It reads an asset ID and a name, calls RecentScans.RegisterScan with them, and, when the fourth token is "mapped", also calls RecentScans.AssetHasMap. The comment on that case says it exists only until the asset cards register their scans. The scene now builds the cards, so the case can go. Once it is gone, every map test that uses Run("scan …") breaks. That covers the floor plan opening test, the level buttons test, the web map test and the LastMappedScanIsTheNewestOtherAssetWithAMap theory.

I could keep a command and point it at the cards, but the tests only need the state a shown card leaves behind. So I'm adding a small static helper in the test class, Scan(id, name, mapped). It calls RegisterScan, and AssetHasMap when mapped is true, and its comment ties it to what a card does. This also drops the string building and parsing. The theory now turns "8m" into int.Parse of the trimmed token and a mapped flag from EndsWith("m"). The name becomes just "Asset", because the old command got " Asset" after the ID and read the name from the third token anyway. An empty scans string still yields no scans, through RemoveEmptyEntries.

The scene no longer puts a WebMapButton on the toolbar. The map panel's scene code loses that button and its MapSceneButton wiring, and its header comment now says the web map opens from the asset cards. So WebMapOpensTheSignedMapUrlHighlightingTheLastOtherMappedScan has nothing to click and goes. The behaviour it pinned down was the signed map URL that highlights the last other mapped scan. That probably needs a new home in the card tests, clicking the map button on the info card. I still need to check where that test should live and how the card's button is wired.

The remaining tests should still pin down a few things. The floor plan opens on the scanned asset's level, and it requests getmaps with the asset and the current ID. The level buttons grey out at the ends. GetLastMappedNot(8) returns the newest mapped asset other than 8, or 0 when there is none. Nothing else should use the "scan" command. I should search the test suite and any scripted runs for it.